When a vent hole is placed on a footing beam and has no stirrup of its own, the footing calculation should give it the beam's stirrup bar (a "D10@…" spec). It should not leave it blank or fail. Without this, the vent hole's reinforcement is missing or wrong in the output.

A vent hole is a point object on the VentHole layer. It gets its width from m_FormVentHole and is placed on a plan wall. When CalcFooting runs, the hole's Info["Stirrup"] probably should fall back to the surrounding beam's stirrup if the hole defines none. The current path likely assumes the hole has its own value, so the entry stays empty or the calculation errors. The fallback should live where the footing calc resolves the hole's beam. That way the hole inherits the same bar the beam already uses, and we don't invent a separate default that could drift from the beam design.

The test needs to pin this down end to end. It draws the plan, selects rdoVentHole, adds a hole with width 600 at (1820, 2730), and answers frmDistance with OK. Then it asserts that CalcFooting returns an empty string and that the single VentHole point's Stirrup starts with "D10@". That prefix fixes the bar size but not the spacing, which could change with the beam design.